The table and reference-column attributes across the 0708 library spell the engine and reference-rule values inconsistently: MYISAM, MyIsam, INNODB, RESTRICT, Restricted, NOACTION, CASCADE. These should all use one agreed casing, MyISAM, InnoDB, Restrict, NoAction and Cascade, so the library builds and reads uniformly.

Tds_MstDdctr declares its table with DatabaseEngine.MYISAM. Its Cust_Id reference to Mst_Cly_Off uses ReferenceRule.RESTRICT for the first rule and ReferenceRule.NOACTION for the second. Sibling classes are inconsistent with this and with each other. Anx_ItFa and Anx_ItFaQd use MyIsam and ReferenceRule.Restricted. Anx_Doc_Nos, Tds_DeNonSal and Anx_UAL_Mn use INNODB and CASCADE. These are probably attempts to match enum members whose names now follow normal .NET casing: MyISAM, InnoDB, Restrict, NoAction, Cascade. Adding aliases on the enums would keep both spellings alive, so I rename every use site instead. Each value keeps its meaning. RESTRICT becomes Restrict, and NOACTION becomes NoAction, not Restrict. PrimaryKey and the other attribute arguments stay as they are.

The other library files get the same sweep. I also need to check any further files that still use the old spellings, and the enum definitions themselves. A test should pin down the generated DDL for Tds_MstDdctr. The table engine should still be MyISAM. The Cust_Id reference rules should still come out as RESTRICT and NO ACTION, in that order.